When the service hits an error, the fault sent back to callers carries internal exception details, such as parameter names like "objectId" from a failed DeleteAllRightsForObject call. Clients should get a plain fault without those internals, because exposing server implementation details to any caller is undesirable.

Right now AuthenticationService's ServiceBehavior sets IncludeExceptionDetailInFaults to true. So an unhandled exception, for example the argument failure when DeleteAllRightsForObject is called with a null id, probably comes back as a fault whose message holds the exception text, including the parameter name "objectId". I would rather turn that flag off than sanitise messages one by one. Declared faults such as FaultException<UnknownRightFault> are thrown on purpose and should still reach the client as typed faults, so the existing assertions around them keep their meaning.

In the existing rights test, just after the valid DeleteAllRightsForObject(type, "1") call, I add a call with a null object id. The test asserts that it throws a FaultException whose message does not contain "objectId". That fixes the behaviour in place: callers still see that the call failed, but the message text no longer reveals the parameter name.